In the settings type converter, the `ConvertFrom` method deserializes a single `OsdItem` but keeps the result in a local named `list`. The name suggests a collection and misleads readers. Rename it so it matches what it holds, with no change in behaviour.

`ConvertFrom` takes a string value and, if it is not null or empty, deserializes it with an `XmlSerializer` built for `typeof(OsdItem)` and returns the result. If deserialization throws, an empty catch swallows the exception and the method returns null. Non-string values fall through to `base.ConvertFrom`. The local variable is called `list`, but it only ever holds one `OsdItem`, never a collection. The name was probably carried over from a sibling converter that handles a list. Anyone reading it has to stop and check the type.

I will rename the variable to `item` at all three places it appears: the declaration, the assignment after deserialization, and the return. This is a pure rename, so the null-on-failure behaviour and the base fallback stay as they are. Because nothing observable changes, no new test is needed. Existing round-trip conversions of an `OsdItem` string should still pass.